The geometry item renderer no longer compiles. Elsewhere in the solution, namespaces and member signatures have moved. The using for the ModuleEntry graphical-objects namespace is stale. The rounded-rectangle call passes a parameter name that the drawing context no longer accepts. The bare HorizontalAlignment and VerticalAlignment references in the debug connection-label drawing no longer resolve to a single type. I want the file to build again against the current APIs, with identical rendering: the same accepting-glyph styles, and the same CornflowerBlue left/top-aligned connection labels. The solution cannot build until this is fixed.

The file renders geometry items. The accepting open-end glyph is drawn through RenderGlyph, which calls context.DrawRoundedRectangle with named arguments. The corner size is passed as cornerRadius, alongside the ModuleEntry OpenEnd accepting line and fill styles from RenderingDefaults. A debug routine draws two connection labels. Each uses context.DrawText with CornflowerBlue and the bare names HorizontalAlignment.Left and VerticalAlignment.Top. The file also imports the GraphicalObjects.Implementation.ModuleEntry namespace.

The build breaks for three reasons, all coming from the reorganisation around it. The drawing context's rounded-rectangle overload now names that parameter radius, so the named argument breaks compilation. The ModuleEntry using is probably dead now. Other files in the same sweep drop similar Module usings. The alignment names are probably ambiguous because WPF's System.Windows HorizontalAlignment and VerticalAlignment are also in scope next to the Alignment namespace. That namespace is already imported, but importing it is not enough once two candidates match.

For the alignments, I could add file-level using aliases, as the callout renderer does for these types. I prefer fully qualifying the two DrawText calls with the Melnotro.Designer.SystemDesign.GraphicalObjects.Implementation.Alignment namespace. That keeps the fix local to the two debug lines and leaves nothing unclear about which enum is passed. For DrawRoundedRectangle, I only rename the argument to radius. The value stays the glyph size, and I keep named arguments rather than switching to positional ones, so the call still documents itself. Removing the ModuleEntry using is safe only if nothing else in the file depends on it. The RenderingDefaults.ModuleEntry reference is a member path, not that namespace, but I need to confirm this by compiling.

A behavioural test adds little here; the compiler is the main check. A light rendering test is still worth having. It should assert that the accepting glyph is drawn with the accepting line and fill styles and a radius equal to the glyph size. It should also assert that both debug labels use Left/Top alignment from our Alignment enums, not WPF's.